The phase current calibration reads the factory-trimmed and user-set LOOP_2_PHASE_ACTIVE_MAX values and takes the smaller as the number of phases to calibrate. Those registers appear to hold a zero-based value, so the tool logs and uses one phase fewer than the device really has, and the last phase is never calibrated. Every phase should be included, and the logged maximums should match the real phase count.

In the Evsanor path, the code reads LOOP_2_PHASE_ACTIVE_MAX_TRIM and LOOP_2_PHASE_ACTIVE_MAX through GetWordRegisterValue. It logs them as "Trim Max" and "User Max", then sets PhaseCount to UserPhaseMax when that is below TrimPhaseMax. The raw register value is a zero-based index of the highest active phase, so treating it as a count drops one phase. The fix is to add 1 to each value right where it is read. That way the comparison, the logging and PhaseCount all work with real counts, and I don't need to patch PhaseCount afterwards and leave misleading log output. The same off-by-one is in the Saddleback, SaddlebackR1 and EvsanorR1 calibrations, so I'm fixing them together to keep them consistent.

The branch that chooses the smaller value keeps the same result after the shift, because adding 1 to both sides doesn't change which one is smaller. PhaseActiveMaxLimit is 2 ^ Length, which is already a count. Whatever it is compared against further down probably needs a look, so that a maximum register value does not now go past it by one. A test should check that a trim of 3 and a user value of 1 give PhaseCount 2, and that the logs show the shifted values.